The order occurrence split window cannot be opened from the purchasing screens with an owner and a project. Today it has no way to be built with its panes filled in. Users should be able to open it and see the order's articles in the upper pane and, in the lower pane, the room placements of whichever article is selected. Its purchase base classes also need a way to receive their owner and project, so that similar split windows can be assembled the same way.

Right now OrderOccurrenceSplitWindow only overrides Load, where it casts oOccurrenceWin to OrderOIRWin and sets its Order from the level item. Nothing in the chain (PurchaseOccurrenceSplitWindow, PurchaseExportSplitWindow) takes an owner or a project. So oArticleWin and oOccurrenceWin never get assigned, the panes stay empty, and the cast in Load has nothing to work with. PurchaseOccurrenceSplitWindow already declares a protected oProject field, but nothing sets it.

I plan to add constructors at each level. PurchaseExportSplitWindow gets one that takes the owner and hands it to FixedSplitWindow. PurchaseOccurrenceSplitWindow takes the owner and the Project and stores the project in oProject. Which article and occurrence windows to use depends on the subclass, so the base leaves the panes alone. OrderOccurrenceSplitWindow sets Layout to Dimension(1, 2), creates an OrderAOWin and an OrderOIRWin (the split window itself and the project each wrapped in __Usual, last argument null), and puts them in panes 1 and 2. I considered having the base build the panes through a virtual factory, but a constructor per subclass is simpler and matches how the fields are already typed. I keep the parameterless constructors at every level, since other code probably still calls them and adding a parameterised one would otherwise remove the implicit default.

I still need to check that FixedSplitWindow really has a constructor taking the owner as object, and that OrderAOWin and OrderOIRWin accept (__Usual, __Usual, null). Callers that open this window should probably switch to the new constructor. A test should build the window with a project, confirm that oProject is set and that panes 1 and 2 hold the article and occurrence windows, and then confirm that Load with an Order reaches OrderOIRWin.Order without a cast failure.